Under Mono, emails sent by the common mail helper never go out. The SmtpClient ignores the system.net/mailSettings/smtp configuration, so no host or pickup directory is set and sending fails. Mail should honour the configured delivery method, pickup directory and SMTP host/port on Mono just as it does on .NET.

Right now the helper builds an HTML message, creates a bare SmtpClient and assumes it already carries the configured settings. The only adjustment it makes is that when DeliveryMethod is SpecifiedPickupDirectory and the pickup path is relative, it maps the path under the site root with Server.MapPath. On Mono the parameterless SmtpClient does not read system.net/mailSettings/smtp, so Host and PickupDirectoryLocation stay empty, and the relative-path fix-up never sees the configured directory.

I'll read the SmtpSection through ConfigurationManager.GetSection and copy DeliveryMethod, the pickup directory, and Host/Port (when a host is given) onto the client. I only do this when the client has neither a host nor a pickup location, so on .NET, where the client already picks up the config, nothing is overwritten. This must run before the existing MapPath step so that relative pickup paths from config still resolve. Tests should check that a relative pickup directory in config produces a file under the mapped path, and that a configured network host and port reach the client.